Our ADO connection and recordset handling checks `State` against bare numbers. We test for 0 before opening a connection and for 1 before closing one. This appears across the project's windows: the project database, the login and usage-log code, field selection, and alignment sheet generation. Anyone reading these checks has to already know what 0 and 1 mean to ADO, and a mistyped number would go unnoticed. I want every one of these checks to say plainly whether it means "closed" or "open", using the names ADO itself defines. Nothing should change in when connections and recordsets are opened or closed.

Right now every place that opens the project connection follows the same pattern. It checks whether `dbs.State == 0` (or `conn`, `cn`, `oCon` depending on the window) and calls `Open` with the relevant connection string if so. The cleanup in `finally` blocks, `catch` blocks and at the ends of methods checks `State == 1` before calling `Close`. Recordsets such as `rs`, `rstCrossDef` and `rstCrossSect` are guarded the same way. The logic is fine, but the literals carry meaning that lives only in the reader's memory of the ADO documentation.

The ADODB interop already provides `ObjectStateEnum`, whose `adStateClosed` and `adStateOpen` members carry the values 0 and 1 that the code compares against today. So the clearest fix is to compare against those members instead of the numbers. Because the interop exposes `State` as an `int`, each comparison needs an `(int)` cast on the enum member. I could introduce local constants or a small helper such as an `IsOpen` extension. But that adds a project-specific vocabulary on top of one the library already has, and a reader would have to jump to its definition anyway. Using the library's own names keeps each check self-explanatory where it stands.

I want this to be a strictly mechanical, behaviour-preserving rename. Each `== 0` becomes `== (int)ObjectStateEnum.adStateClosed`, and each `== 1` becomes `== (int)ObjectStateEnum.adStateOpen`. The equality test stays an equality test. ADO's `State` is really a set of flags: besides open, it can report connecting, executing or fetching. Whether any of these checks should test bits rather than exact values is a separate question that would alter behaviour. It deserves its own look, not a ride-along in a readability change. Keeping the operators identical means the compiled comparisons are the same as before.

The edge cases are about coverage and correctness of the mapping. Every 0 must map to closed and every 1 to open, never swapped, including the `oCon` checks in the login and usage-log code, which mix the two in one method. I also have to catch the checks that sit in `catch` blocks and after `try` blocks, not only the ones in `finally`. A search for `State == 0` and `State == 1` across the project should come back empty afterwards. I need to confirm that each file touched has the `ADODB` namespace in scope for `ObjectStateEnum`. That is probably already true wherever `Connection` and `Recordset` are used unqualified, but it still needs a check per file.

The same pattern repeats in several windows, so the change spans multiple files. The one I'm focused on has fifteen of these guards, spread over the attribute loading, MatDesc insert, MatKey lookup, MID retrieval and trigger-event entry methods. The login window, the field-selection window, the alignment sheet window and at least one other file need the same treatment. Doing them all at once leaves no stray literals behind for the next reader to puzzle over.

For testing, the thing to pin down is that nothing observable moves. The project should build cleanly. Each flow that opens and closes the project database should still open the connection when it is closed and release it afterwards. That means loading menu item values, populating attributes, inserting a MatDesc, and writing the trigger-event entry. The login path should still open the seed connection, write the usage log, and close both on success and on failure. A simple assertion that the two enum members cast to 0 and 1 documents the assumption the whole change rests on.